The catalogue shelves in the app don't match the ones the catalogue actually offers. The app still speaks of Ongoing, Completed, Popular and a filterable Browse shelf, while the catalogue's shelves are Latest, Trending, New Releases and All. Pasted-link cards also label their source vaguely as Profile, Bare id or Link. Shelves and source labels should match the catalogue's own names so browsing, filtering and pasted-link cards read the way users expect.

Today the catalogue request maps the app's `Shelf` onto the engine's `CatalogShelf`: Ongoing, Completed and Popular map to their namesakes, and Browse and any unknown value both map to `CatalogShelf.New`. Only Browse fetches filter rows through `GetFiltersAsync` and `TikTokFilter` when options are chosen. The catalogue now exposes Latest, Trending, NewReleases and All, and the new search index reads from the All shelf. So the filterable shelf becomes `Shelf.All` mapped to `CatalogShelf.All`, the other three map one-to-one, and the fallback also goes to All. I considered keeping the old app names and only changing their targets, but a shelf called Browse that shows "All", or Popular that shows "Trending", keeps the confusion alive. Renaming both sides keeps the switch an obvious one-to-one table. The filter condition must move to `Shelf.All`, otherwise filters would silently stop applying anywhere.

In the paste handling, the line classification stays the same: the `Profile` pattern first, then `BareId`, else a link. Only the `LinkSource` values change, to `CreatorProfile`, `DramaId` and `ShareLink`, so a card says what the line pointed at. Everything else that names the old `Shelf` or `LinkSource` members, such as view models and labels, probably needs the same rename. Tests should check that each shelf reaches its matching `CatalogShelf`, that filter rows are fetched only for All with a non-empty option list, and that each kind of pasted line gets the right source.